The hover tooltip can still run a few pixels past the bottom of the 450-pixel-high screen, because the fit check ignores the gap the box is drawn below the cursor. Also, each time the tooltip text changes, the old box texture is never released, so graphics memory leaks.

In the `Position` setter, the tooltip goes below the cursor when `value.Y + tex.Height <= 450`, and then `pos.Y` is set to `value.Y + 5`. The check measures from the cursor, but the box starts 5 pixels lower. Any Y within 5 pixels of the limit passes the check yet draws past the bottom. The fix is to test the real bottom edge, `value.Y + 5 + tex.Height`, which is the position the box is placed at plus its height. The upward branch, `value.Y - tex.Height`, stays as it is. Separately, the text-update path calls `Sprite.GenerateRectangle` into `tex` and just overwrites the previous texture. I will dispose it first when it is not null, since the first call has no texture yet.

The test should pin the boundary. With Y at 450 - height - 3, the old check passes (447 ≤ 450) but the box would end at 452. With the fix, `pos.Y` must be 450 - 2·height - 3. After moving the mouse so the tooltip shows different text and running a frame, the earlier texture should report `IsDisposed`.